The repository classes each map SQL Server errors to business exceptions by comparing against bare numbers: 50000, state 1 and state 2. I want those magic numbers replaced with one shared, named definition. The meaning should be obvious at each use, and the codes should be able to change in one place.

Today HandleSqlException checks for ex.Number == 50000, which is SQL Server's number for messages raised without an explicit number. It then switches on ex.State: 1 is a validation error, split on ':' into parameter and description, and 2 becomes a ConcurrencyViolationException. Any other state falls through to the later handling. The same literals are copied into many data-access classes, some as a switch and some as if-chains, and only comments explain them. So I'm adding SQLServer.ErrorCodes with SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Each comparison and case label then refers to those names.

The case labels need compile-time constants, so the members must be const ints, not static readonly, and the values must stay 50000, 1 and 2 so behaviour doesn't move. Every repository with this handler gets the same edit. The split-on-colon quirks stay untouched. A test should pin down that states 1 and 2 still produce the same exceptions, and that other states still fall through.